The VideoEngine code is noisy. Many methods store a value in a throwaway `result` local only to return it on the next line, and void methods end with a bare `return;`. This makes simple accessors and helpers harder to read and review. The goal is a readability cleanup that leaves behaviour exactly as it is, applied consistently across the partial class and related types.

In this part of VideoEngine, the initializer and the `Prepare` and `Apply` helpers all end with a redundant `return;`. `CreateView` builds a new `Matrix4` into a local before returning it. The `SurfaceFormat` overload of `CreateSurface` forwards to the int-format overload, passing `surfaceFormat.Value`, through a `result` variable. None of this affects behaviour. I'll drop the trailing returns and return the expressions directly. I'm leaving `CreateProjection` and the unsafe `CreateSurface` body alone, because their locals are probably assigned or filled in between and are not pure pass-throughs. The `SetTexture` calls in `Prepare` and `Apply` keep their `hr < 0` checks and their "SetTexture failed" messages unchanged.

The same pattern runs through the other VideoEngine partial: the getters, the `CreateSurface` overloads, `SetState`, `Lock` and `Unlock`. It also appears in `Matrix4`, so I'll clean those up together to keep the style uniform. In `Matrix4`, `FreeNative` can compare `native` against null directly, and `Pointer` can cast `native` straight to `Matrix*` instead of going through `IntPtr`. Both give the same result. No new tests are needed because there is no behavioural change. The existing tests should still pass: surface creation should forward the format value, and `SetTexture` failures should still throw.